When specific properties are deleted from a stored object's metadata without also naming tried-to-extract marks to remove, the object's stored tried-to-extract marks are lost. Callers that carry no such marks, such as another implementation's metadata, should leave the existing marks untouched.

`DeleteMetadataSpecificEntries` deserializes the stored metadata. It fills `ExtractedFields` only when `readMd.ExtractedFields` is non-null and `keysToDeleteFromPropertiesHaveBeenTriedToExtract` is also non-null. The row is rewritten whenever a property is removed. So a call that removes only properties and passes null marks probably writes back metadata with no extracted fields, which wipes every tried-to-extract mark. One option is to skip writing the extracted fields on that path. That would split the rewrite logic, so I'd rather always deserialize them when the row has any. The cost is one extra deserialization per call that passes null marks for a row that has extracted fields. The doc comment sentence saying extracted fields are read only when marks are given must go.

The test stores an object with `Rating` set and marked as tried. It then calls `DeleteMetadataSpecificEntries` through `GMDSFunctionalImpl` with `Rating` as the key and null marks. It should check that only `FileType` remains among the keys and that `Rating` is still reported as tried on reading back.